When a messages database has no version record, it is always treated as the oldest schema and migrated. The earlier program never wrote that record, so a history already in the current shape gets migrated again. It should open as it is and stay usable.

Today `StorageServiceBase` keeps `StartVersion`, the storage.db version read before any upgrade step of this launch, next to `CurrentVersion`. `ImVersion` in the messages service reads a missing version record as 1, the same as storage.db does. The earlier program wrote no record into messages databases. So an install whose storage.db is already at 21 can leave a messages file in the current shape, and it still reads as 1 and goes through the old-shape migration again. The storage.db version, at start or after upgrade, does not tell me what shape a given messages file has. The data itself does: in the current shape `IndexFromSender` is numeric. So when there is no record, `ImVersion` should return 20 if any stored message has a numeric `IndexFromSender`, and 1 otherwise.

Nothing should need `StartVersion` any more, so I drop it and set only `CurrentVersion`, but I still need to check that no other callers use it. One edge case is an empty messages collection: it still reads as 1, and migrating no documents should probably be harmless.

The test should build a current-shape messages database with no version record after `StorageUpgrade.Execute()`. It should then check that the database opens unchanged, while the existing v17 test still migrates. I can fold the double own-id sign-in check into the existing per-dialog test.